When the WCF client proxy loads delayed properties, any state the server returns through the out dictionary is thrown away. The caller's state dictionary should be updated the same way it is for the other server calls, so session state stays in step between client and server.

Right now LoadDelayedProperties in the client proxy declares a local dic, passes it as the out argument to Channel.LoadDelayedProperties, and returns the result straight away. Whatever the server writes into dic never reaches the caller's state. Later calls therefore send stale state. That probably breaks whatever the server keeps in it, such as security or session data, once delayed properties have been loaded.

I'll keep the channel result in a local, copy dic into state with DictionaryHelper.AssignDictionaryItems, and then return the result. I'm using the existing helper so the merge works the same way as elsewhere and I don't write a second copy loop. Something to check: how AssignDictionaryItems handles a null dic, for example when the server sends nothing back. Sibling methods in this proxy with out state parameters should get the same review. A test should call LoadDelayedProperties against a stub channel that fills the out dictionary and assert that the entries land in the caller's state.